When smartctl rejects a device (for example, a missing disk), the self-test start and poll summaries leave out smartctl's own error text. The message smartctl reports, such as "No such device", should appear in the summary so users can see why the test did not run.

The parser reads smartctl's JSON and builds `messages` by looking for a top-level "messages" array, then joining each entry's "string" value. smartctl puts its diagnostic messages under the "smartctl" object, not at the root. So the lookup never matches, `messages` is always empty, and a failure like a nonexistent device produces a summary with no explanation. The fix is to read the array at smartctl → messages instead. I'll use a nested-path helper, `TryPath`, with the same out-parameter shape as `TryGetProperty`, so the rest of the expression stays the same. If `TryPath` doesn't exist yet, I'll add it. It should fail cleanly when an intermediate element is missing or isn't an object.

The edge cases stay as they are. If the array is absent, the result is still an empty string, and blank entries are still filtered out. The helper test should cover the missing-device case: for disk 7, the start summary should contain "No such device". That depends on the fake smartctl output putting the message under the nested path. I still need to check that the fake output does this.